In the code that renders a window to a PNG file, the encoder variable is named `png2`. That sits confusingly next to `png`, which holds the output file path. The variable should get a clear name so the screenshot-saving code reads plainly. Behaviour must stay exactly the same.

This block renders the window `w` into a RenderTargetBitmap, wraps the bitmap in a frame on a PngBitmapEncoder, and saves it to a file created at the path `png`. After that it sets DialogResult to false so ShowAsync returns. The trouble is only the naming. `png` is the path and `png2` is the encoder, so a reader could take `png2` for a second file or a second image. I'm renaming the encoder to `encoder`. It describes what the object is, and nothing else in this scope appears to use that name. Keeping the path as `png` is the smaller change, so I'd rather do that than rename both.

The rename is purely local. The encoder is created, given its frame, and saved inside the same block, so only those three uses change. The render size, the 96 DPI settings, the Pbgra32 format, the File.Create call and the close-as-cancelled logic all stay as they are. No test needs to change. Any existing check that the PNG gets written should still pass unchanged.